When the candlestick chart's data list is empty, switching to the weekly, monthly or yearly view yields a bogus blank candle instead of no candles. An empty input should produce empty output in all three aggregated views, the same as when there is no data list at all, so charts without data render cleanly.

CalcWeekKPt, CalcMonthKPt and CalcYearKPt each return kPts early only when kPts.Data is null. In CalcWeekKPt the existing comment says that an empty Data list gets past that guard with only the empty seed added. Then list.RemoveAt(0) drops the seed, list.Add(preKPt) adds it back, and the chart gets a lone empty candle. The month and year methods probably seed and finish the same way, though I still need to check their bodies. Either way, extending their guards is harmless and keeps the three consistent.

The simplest fix is to treat a zero Count like null and return kPts unchanged, which is already empty. I prefer this to adding special handling around the seed removal at the end, because the aggregation logic then only runs when there is at least one point. The comment before RemoveAt(0) has to be rewritten so it says that empty lists return early. Tests should check that an empty Data list gives an empty result in all three views, that null still returns kPts, and that a single point still gives exactly one aggregated candle.